The edge-counting code in the classification fill loop is hard to read. The helper that turns a byte index back into a pixel coordinate is called `Ipoint`, the local holding that coordinate is `xol`, and the flag that marks a border pixel is `f1`. None of these names say what they hold. Nearby comments are in Russian ("Поиск края"), so the names should describe their purpose clearly for the people who maintain this file. Behaviour must stay exactly the same. This is a readability cleanup only, so later work on the edge detection is easier to follow.

Right now the loop writes the fill colour into `rgb0` and then, under the "Поиск края" comment, calls `Ipoint(index, ref bmpdatan)` to get the pixel's coordinates. It works only on interior pixels: X above 0 and below `OutputImage.Width - 1`, Y above 0 and below `OutputImage.Height - 1`. For those, it looks up the four neighbours with `PixelIndex` and sets `f1` if any neighbour in `rgb1` has channels that sum to zero. When `f1` is set, `numLin` goes up. The logic is fine. The problem is that `xol`, `f1` and `Ipoint` are opaque names.

I want the helper's name to match `PixelIndex`, because its doc comment already calls it the inverse of `PixelIndex`. So I'm renaming it `PixelPoint`. That name mirrors the existing one, and I'm not inventing a new convention. The locals are only used inside this block, and the comment is already in Russian, so I'm giving them Russian names: `точка` for the point and `наКраю` ("on the edge") for the flag. C# accepts Cyrillic identifiers, so this compiles without trouble. I'm keeping the repeated neighbour checks as they are and not collapsing them into a loop. Restructuring them would go beyond a rename and would make it harder to confirm nothing changed.

I also need to search the project for any other callers of `Ipoint` and update them, since renaming a method breaks them otherwise. The method has no access modifier, so it is private to its class, and any remaining callers will probably be in this file. The bounds, the neighbour offsets and the zero-sum test all stay the same. A regression test should run the fill on a small known bitmap and check that `numLin` and the output pixels are identical before and after the rename.